Every SNMP field definition in the device code passes its SNMP value type as a raw byte, cast from the SnmpType enum, when it builds an SNMPField. This applies to the IP, mask, gateway, DHCP, discovery and MAC network fields, the save and recall commands, and the capability fields. The cast hides which type is meant and lets any byte through, so a wrong or made-up type code compiles without complaint. The field definitions should state the SNMP type directly, so the compiler checks it. Each field must keep the same OID, name, converters and read and write behaviour.

Right now each field is built the same way. A CommonHelpers.CommandField is created with a display name, usually an ID, and sometimes converters. Then an SNMPField is created from an OID string, a type, the shared snmpconfig and the display name. The type argument is always written as (byte)Lextm.SharpSnmpLib.SnmpType followed by a member: IPAddress for the default IP, mask and gateway, Integer32 for DHCP and discovery, and OctetString for the MAC address. The save and recall commands and the DeviceOptions, DryContactOption, FanOption and ExtAlarmOption fields follow the same pattern, with the OID going through GenerateOid.

The problem is the cast. Once the type is narrowed to a byte, the enum's meaning is lost at the call site. Anything that takes that byte cannot tell a valid SnmpType from an arbitrary number. The compiler also cannot catch a caller that passes the wrong integer. The fix is to pass the enum value as it is. That only works if the SNMPField constructor takes an SnmpType parameter rather than a byte, so I need to check that signature. It lives in the MelveTro.SNMPChannel code and probably changes alongside these call sites.

I could add a second constructor that takes SnmpType and leave the byte one in place. That would let the casts stay and keep the weak path open, which defeats the point. I could also keep the casts and validate the byte inside SNMPField, but that moves a compile-time check to runtime for no gain. Dropping the cast everywhere and having one typed constructor is simpler and makes every remaining byte cast a build error. That is an easy way to find any call site I miss.

Nothing else in these definitions should move. The OID strings stay exactly as they are, and so do the display names. The IDs (DEFIP, DEFIPMASK, DHCPEN, DEFGATE, DISCOVERYEN) and the converter pairs on DHCP and discovery are also unchanged. The MAC field is still built without SetID, and the existing comment about GetFieldConfig filtering on ID still applies. The SNMPCommandField wrapping and the _fieldlist additions are left as they are. The enum members are the same ones the casts named, so the type each field reports should be identical.

The same pattern sits in several files: the network settings, the save/recall commands and the capability fields. All of them need the same edit so the build stays clean. Beyond the constructor, anything inside SNMPField that stores or compares the type needs a look. If it keeps a byte internally, or converts it back when building a variable binding for a get or set, those conversions must still give the same SnmpType. Any code that reads the type back from the field may also need to expect the enum.

A test should build an SNMPField with each type used here (IPAddress, Integer32 and OctetString) and check that the type stored on the field matches what was passed. It should also check that a set request for an IP-address field and an integer field produces the same data type on the wire as before. A build with no byte-typed overload left confirms that no call site still relies on the old form.